The ancient tower test for a dragon floor covers only accepting the fight. It checks that the map army is kept, that only the hero SP is taken from the server, and that the enemy army is loaded. It never checks whether the dragon hero can be spawned once the battle begins. The server sends the hero with a prefab id, and the spawner builds the hero from the actor prefab that id names. The test should carry that step through and confirm the green dragon's art is the object that appears.

Right now AnAcceptedTowerFightKeepsTheMapArmyAndTakesOnlyItsHeroSp builds the enemy army from CombatTest.Hero(8401) with no prefab id. After the scene switch, the test only asserts the army id, unit counts and heroSp. Real server data for the dragon hero carries a "prefabId", and the spawner probably resolves the hero's art through that id and the ActorPrefab row. That path from the tower reply to a spawned hero is never run. A break anywhere between SlgManager.BeAttacker.m_newHero and Spawner.CreateHeroUnit would go unnoticed.

I'll put the prefab id on the hero object exactly as the server would, read from TableManager.GetUnitAttributeByID(8401).Prefab rather than a hard-coded number, so the test follows the table. After the existing assertions, I'll set up the battle scene with CombatTest.BuildBattleScene. That helper is protected today, and this test class probably isn't a CombatTest subclass, so it has to become internal. No dragon art ships with the host, so CombatTest also needs a new helper that provides an Actor/<name> prefab for Resources.Load to find. The helper should load it as a real file from the data folder, give it an Actor, and wire up the manager prefabs an actor instantiates. I'd rather load through Resources than hand the spawner a ready GameObject, because the point is to exercise the real lookup by name.

The key assertion is that CreateHeroUnit, called with the enemy tag and layer and the attacker's m_newHero, returns "GreenDragon(Clone)". That name proves the prefab came from the dragon's row and wasn't a fallback. The name "GreenDragon" is my assumption about what the ActorPrefab row for that prefab id names, and I still need to check it against the table.